The `ObjectMove` component keeps its list of already-activated switch keys in a protected field whose name is misspelled ("Activited" instead of "Activated"). The typo makes the code harder to read and search, and because the field is protected it can leak into derived classes. Please correct the spelling of the field throughout the class. How moving platforms respond to key activation and deactivation must not change.

The class tracks switches in `_ActivitedKey`, a protected `List<int>`. In the `MoveObjOnType.Many` branch of activation, the key is added if it is missing, and `StartMove` runs only once every entry in `MyKeyId` is in the list. In the deactivation branch, the code loops over the list's count, removes the given key if it is present, and calls `StopMove`. The only problem I am fixing is the misspelled name. I am renaming the field to `_ActivatedKey` everywhere it appears: the declaration, the add and contains checks on activation, and the loop, contains and remove calls on deactivation. I am not changing any logic here, so the behaviour stays exactly as it is now.

Because the field is protected and not private, a subclass of `ObjectMove` could refer to the old name. Those references would stop compiling. Before I finish, I still need to search the project for any other use of `_ActivitedKey`. Unity serializes public fields and fields marked `[SerializeField]`, and this field is neither, so renaming it should probably not affect saved scene or prefab data. A simple check is that the project compiles. A useful play test is a "Many" platform with two keys: it should start only after both keys are activated and stop when either key is released.